The reminder grid's formatting fails whenever the bound table lacks a Kunde or Bruttowert column. Those two columns only need hiding when they are present. A table without either one should still format and display normally instead of throwing.

Right now ApplyGridFormat walks over "Kunde,Bruttowert" and sets grid.Columns[column].Visible = false for each name without checking anything first. The comment above that loop already says the bound table has to contain both columns or the indexer fails. So when a data source leaves out either column, the loop fails before any of the later formatting (MahnungDatum width, header text, alignment) runs. Hiding is the only thing this method does with those two columns. A missing one needs no handling, and skipping it is the natural behaviour.

I'll guard each hide with a null check on grid.Columns[column] and rewrite the comment to say absent columns are skipped. This only works if the name indexer on App.Ui.GridView returns null for an unknown column rather than throwing. That still needs a look, because if it throws I need a Contains-style check instead. MahnungDatum is still accessed without a guard, as before. A test should bind a table without Kunde, one without Bruttowert, and one with both, then confirm that no exception occurs and that any present columns end up hidden.